When a player moves the thumbstick, the local player moves but its copy in the server world stays where it is. The client's movement states never pass their position changes on to the server. Moving the stick should move both the local player and its server-side copy along the camera's right vector. The start test should check both.

SendChangesToServer in the movement state machine has an empty body, so the client's movement states report nothing. The server-world copy of the player therefore never moves. The fix is to have SendChangesToServer call SendChanges. UpdatePlayerRunPosRPC is marked Remote with Everyone and Server permissions. It also needs the RemoteCall().CheckAndInvoke guard at its top, so that a call made on the client is forwarded as a remote call and returns early. Only the server copy, or the authoritative side, should then run the body, and the existing RPCHasAuthority check still applies there. I'd rather reuse the state machine's existing hooks than add a separate sync path in the test or the player.

In the test I find the copy by searching world.Peer.Root.AllComponents for the Player whose ID matches the local player's. I record its WorldPosition before Drag("thumbstick 200 0"). Then I apply the same check to both displacements with Y zeroed: length greater than 0.05 and a dot product with the flattened camera right greater than 0.9 times the length. This checks direction and makes sure the remote call reaches the copy within the drag. Single() also confirms that exactly one matching copy exists.